After saving a group file in the group file dialog, the live settings become the dialog's own working copy. Any further edit in the dialog, such as changing the sequence, then changes the running settings straight away, without another save. Edits made after a save should stay in the dialog until they are saved again.

Today the save handler runs the test-counter reset first. That check compares clsMngClone.sequence.CRC with Program.clsMng.sequence.CRC, so it has to run before the swap. After that it sets Program.clsMng = this.clsMngClone. From then on the dialog and the rest of the application hold the same object, and the existing comment even says so. If I set SendData on the clone after a save, the live sequence changes too and its CRC follows. I could deep-copy the clone at that point, but the clone is what was just written to the group file. So the cleaner source of truth is to build a fresh ManageSetting from Program.clsMngApp after LastGroupName and LastModuleName are set, which probably makes it load that saved group. I'll check that the constructor really reads the last group name, because the order matters: the names must be set before the constructor runs.

The CRC comparison stays where it is, and I'll reword its comment. One existing test asserts Assert.Same(clone, Program.clsMng). It should instead check that Program.clsMng.group.fileName is "M1_01.grp". A new test should edit the clone after a save, by setting SendData and recomputing the CRC. It should then assert that the live SendData stays false and that the live CRC differs from the clone's.